Importing a settlement file of the weighed product and importing cost or expense files behave the same way. Only ticked rows are stored. A failing row does not stop the import, and every failure is reported together in one error, each line starting with that row's reference. The settlement import keeps its own separate copy of this behaviour, so the two can drift apart: a fix to one would silently miss the other. All three imports should share one behaviour, and the error text each one reports today should stay exactly as it is.

Today `ImportarComprasLite` walks the "compra" table of the dataset itself. It skips any row whose "Seleccionado" is not 1. It wraps each `ImportarCompras(CompraPorPeso(...), false)` call in a try/catch and appends "Serie-LiquidacionNumero: message" plus a newline to a string. At the end it throws a `NegocioException` if that string is not empty. The two expense imports, `ImportarComprasGastosMigracion` and `ImportarComprasGastosSolsaVan`, already hand their per-row work to a private `ImportarComprasGastos`. That helper runs the same kind of loop, but its error label is fixed as "Identificacion NumeroReferencia". So the loop exists twice, and the only real difference is how a failing row is labelled.

The reason the settlement import could not reuse the helper is just that hard-coded label. Settlement rows carry "Serie" and "LiquidacionNumero" rather than "Identificacion" and "NumeroReferencia". The cleanest fix is to make the label a parameter. I will turn the helper into a general row importer that takes two functions: one that builds a row's reference and one that stores the row. Because it is no longer about expenses, it gets a neutral name. The expense label becomes a small static method that both expense imports pass in, so its text is defined once. The settlement import passes a lambda that joins "Serie", "-" and "LiquidacionNumero".

I considered a few alternatives and rejected them. I could leave the settlement copy alone and only tidy the comments, but that keeps the drift risk this work is meant to remove. I could pass column names instead of a function, but the settlement label uses a dash and the expense label uses a space. A function expresses that difference directly without adding a separator parameter. I could also make the helper try the settlement columns and fall back to the expense ones, but that hides which file type is which and is harder to read.

There are some things to check. The store function is a `Func<DataRow, int>`, so the settlement lambda compiles only if `ImportarCompras` returns an int. I need to confirm its signature. The part of the shared loop I am not editing presumably performs the same "Seleccionado" check as the settlement copy. I should look at it, because if it differs, the settlement import would start importing a different set of rows. The reference function is only called inside the catch. If a label column were missing, that call would throw out of the catch and abort the import. Both existing loops already index those columns there, so this behaviour does not change. The old code also built labels by concatenating the raw values, and the new functions do the same, so DBNull and formatting behave as before.

Beyond the code, the doc comments on the three public methods currently say that failing rows are listed in the error. That sentence now belongs on the shared helper, so I will move it there rather than repeat it three times. No caller outside these methods should need to change, because the public signatures stay the same.

A test should build a small dataset with a "compra" table in which some rows are ticked and some are not, and at least two rows fail. It should assert four things: unticked rows are not stored, successful ticked rows are stored, a single `NegocioException` is thrown, and its message contains one line per failure. For the settlement import each line must read "Serie-LiquidacionNumero: message". For both expense imports each line must read "Identificacion NumeroReferencia: message", so the labels are pinned as unchanged.